When a collection of BSpecialManagement items is built from another collection or an array, or filled through AddRange, each item burns two added-order numbers instead of one. The stored numbers skip values and the counter runs ahead. Each item should get exactly one consecutive number, the same as when it is added singly.

Right now, the copy constructors and both AddRange overloads in this collection stamp each item's AddedOrderNo from _nextAddedOrderNo and bump the counter. Then they call Add. According to the note left in the CAttachment collection, Add assigns the number again. So the loop's assignment is overwritten, and the counter moves twice per item. With three items, the stored numbers come out as 2, 4, 6 and the counter ends at 7. I'll confirm that this class's Add does the same before relying on it. The fix is to stop numbering in the loops and let Add be the single place that assigns order.

Dropping the stamp inside Add would not work, because single Add calls would then get no number at all. The same duplicated pattern exists in the CBDocument, CBFactory, CBProjectName, CSystemDifference, CBReqOptionItems, CNotice, CDeviceType and CAttachment collections, so all of them change together. A test should add three items by each path and pin down that the numbers are consecutive with no gaps. It should also check that the counter ends one past the last number assigned.